The shared device enumerations (reading indication, pan/tilt/zoom and zoom actions, camera preset mode, camera actions, basic device types, speed and temperature units, luminosity states) have moved to PascalCase member names. The camera device code and the abstract sensor devices still use the old upper-case names, so the server devices no longer build. Every caller needs to use the new names and keep behaving as it does now: same URLs chosen for each move or zoom, same events raised, same device type reported, same preset type stored.

This camera device refers to the old upper-case enum members throughout. DeviceReadingIndication returns NONE. The move handler picks TiltDownUrl for TILTDOWN or DIAGONALDOWNLEFT, and picks PanLeftUrl, PanRightUrl or TiltUpUrl for PANLEFT, PANRIGHT and TILTUP, each only when that URL is non-empty. The zoom handler picks ZoomInUrl for ZOOMIN, and ZoomOutUrl for ZOOMOUT or ZOOMOUTMAX. CreateNewPreset builds a CameraPresetBO with CameraPresetMode.CAMERA and checks the template's PresetMode against it. TakeCameraSnapshot and ClearCameraArchive raise CameraActionEvent with TAKESNAPSHOT and CLEARARCHIVE. InitializeDeviceProperties tags the properties as BasicType.PTZ_CAMERA. The enums now use new names, so none of these references resolve.

The fix maps each old name to its new counterpart and leaves the logic alone. NONE becomes Never. TILTDOWN, PANLEFT, PANRIGHT and TILTUP become Down, Left, Right and Up. ZOOMIN and ZOOMOUT become ZoomIn and ZoomOut. CAMERA becomes CameraPreset. TAKESNAPSHOT becomes TakeSnapshot, CLEARARCHIVE becomes CleanArchives, and PTZ_CAMERA becomes PTZCamera. DIAGONALDOWNLEFT and ZOOMOUTMAX stay as they are, on the assumption that those members kept their spelling. I still need to check that in the enum definitions, or this file will keep failing to build on those two conditions. The conditions, the URL checks and the order of the else-if chain stay the same, so the chosen URL should not change for any action.

There is an easier route: add the old names back as obsolete aliases in the enums, and leave the callers untouched. I am not doing that. It would keep two spellings alive indefinitely, and every switch or comparison would have to allow for either one. Updating the callers once is cleaner, and the compiler catches every missed reference.

Two mappings need a closer look. In this device, NONE becomes Never. Another camera device used NO_REPLACEMENT, and that also becomes Never. Likewise, CLEARARCHIVE here and ClearArchive in the other camera both become CleanArchives. If the old pairs were distinct values with distinct meanings, merging them would quietly change what consumers of DeviceReadingIndication and CameraActionEvent see, so I want to confirm they were meant to be the same. Persistence is another concern. If preset types or basic types are ever stored or sent over the wire by name rather than by number, existing records holding "CAMERA" or "PTZ_CAMERA" would no longer parse. That probably needs a look in the preset storage and in any client that reads device properties.

Other devices need the same treatment. The second camera device, the alarm sensor, the CO2 sensor, the wind speed sensor, the weather station, the alarm control and the generic block all use old names. Affected values include BasicType members, SpeedUnits, TemperatureUnits and the LuminosityThresholdState classes. Some of those renames are not one-for-one in wording. ANEMOMETER becomes WindSpeedSensor, GenericBlock becomes GenericDevice, and the luminosity states get new labels. I should keep the threshold boundaries exactly as they are and change only the names returned. Any remaining references elsewhere will turn up as build errors.

A test should check several behaviours. For each pan/tilt action and each zoom action, with the matching URL configured, the expected URL is chosen. DIAGONALDOWNLEFT should still pick TiltDownUrl, and ZOOMOUTMAX should still pick ZoomOutUrl. DeviceReadingIndication should return Never. A new preset should come out typed CameraPreset. TakeCameraSnapshot and ClearCameraArchive should raise CameraActionEvent with TakeSnapshot and CleanArchives, and do nothing when there is no subscriber. Finally, the properties should report BasicType.PTZCamera.